The TCU_Measurement data table keeps the delegates for its row changing, changed, deleting and deleted events in fields named x, y, z and aa. Nobody can tell which event each one backs, so the event code is hard to read and maintain. Each field should carry a name that says which event it serves.

The TCU_MeasurementDataTable class declares four private TCU_MeasurementRowChangeEventHandler fields: x, y, z and aa. The event accessors in the related code combine and remove handlers on those fields. In that code, x serves the row-changing event, y the row-changed event and z the row-deleting event, so aa is probably the row-deleted one. Nothing is broken in behaviour. The problem is that the names hide the mapping, so anyone touching the event code has to trace each accessor by hand.

I'll rename the fields to TCU_MeasurementRowChangingEvent, TCU_MeasurementRowChangedEvent, TCU_MeasurementRowDeletingEvent and TCU_MeasurementRowDeletedEvent. That keeps the existing accessor and Delegate.Combine/Remove pattern as it is, rather than reworking it into field-like events. Every reference to the old names has to follow in the same step, including the accessors and any code that raises the events, or the build fails. I still need to check where aa is used. A test should show that subscribing to and unsubscribing from each of the four events still fires or drops the matching handler.